In the report transfer objects, the flags that say whether a protocol date, protocol time or date is filled in report the opposite of the truth. Real dates count as missing and unset ones count as present. Reports should show these values only when they actually hold a date.

The properties TemProtocoloData, TemProtocoloHora and TemData currently return true when the DateTime is less than SqlDateTime.MinValue.Value. An unset value is probably DateTime.MinValue or some other value below the SQL floor, so it passes as "has a value". Any real date from the database is at or above that floor, so it fails. The comparison is simply inverted in all three places. Flipping it to greater-than gives the intended meaning: true only when the value is above the SQL minimum date.

Strictly greater means a value exactly equal to SqlDateTime.MinValue.Value counts as absent. That suits cases where the SQL minimum is stored as a "no date" sentinel. I'm keeping the existing floor rather than switching to a check against default(DateTime), so the rest of the class stays consistent. Callers that may have worked around the inverted flags still need a look.

Tests should cover three cases for each property: default DateTime gives false, SqlDateTime.MinValue.Value gives false, and an ordinary current date gives true.